The wrapper classes, KeyboardUtil among them, fail to compile because every call to il2cpp_runtime_invoke passes its exception argument with ref, and that parameter now has to be passed with out. All of these native-call wrappers need to build again. They should also keep their behaviour: a native exception must still be rethrown as a managed exception, and return values must still be handled as before.

In KeyboardUtil, both GetKeyboardHeight and the constructor declare `nint exc = default(nint)`. Each passes it by ref to IL2CPP.il2cpp_runtime_invoke and then hands it to Il2CppException.RaiseExceptionIfNecessary. The error comes from a mismatch in the parameter modifier. The signature probably now declares the exception slot as out, and C# will not accept ref where out is expected. The fix is to write `out exc` at each call site. I keep the existing declaration and default value because they are harmless, and I leave every other argument alone. The static call still passes IntPtr.Zero as the instance, and the constructor still passes Il2CppObjectBaseToPtrNotNull(this).

The same pattern appears in GooglePlaySDKManager, BubbleLODPatch, CombineGroundTex, DynamicAtlas, InitBlinnPhongGlobal and the NatSuite clock. Those files name the local exc, intPtr or exception, and declare it as IntPtr, but they all need the same single-token edit. I should search the project for any remaining `ref` call sites so the build is fully clean. A test should confirm the project compiles. It should also check that a native method which throws still surfaces a managed exception, because the method now writes exc rather than reading a value passed in.